In the shop-delete handler, the POI the user picks for deletion is held in a local variable named `ss`. The name says nothing, so the flow that deletes the selected shop binding is hard to follow. Rename it to something meaningful, with no change in behaviour.

After the filter dialog closes, the handler reads `LocalServiceAPI.CurrentPoi_TuanItemRequestOption.DelPoi` into a variable called `ss`. If the dialog returned OK and the value is not null, it calls `DouYin_OpenApi_Static_Fn.DelShopInfoAsync` with `ss.bind_id.ToString()`. The logic is fine, but `ss` gives a reader no clue that this is the POI chosen for deletion. I am renaming it `delPoi` to match the property it comes from. Adding a comment or inlining the property access are the other options, but a direct name is cleaner and avoids reading the shared option object twice.

The variable is local and used only in the null check and the delete call, so nothing else in the file needs to change. The dialog-result condition, the null guard and the later reset of `searchKey` and `searchValue` all stay the same. No new test is needed. Any existing check on the delete flow should behave identically, and the build succeeding is enough to confirm that no reference was missed.